The blueprint browser's default library folder is inconsistent. It is documented as falling back to a Blueprint folder in the game's data folder, but the code actually checks an environment variable and then falls back to the user's Documents folder. The default should follow the game's own data location.

Right now the library folder property resolution tries three things in order. First the static libraryFolder setting. Then the PROGRAM_BLUEPRINT_FOLDER environment variable. Last, a hard-coded Documents/Program/Blueprint path built from Environment.SpecialFolder.MyDocuments. That hard-coded "Program" segment duplicates knowledge the game already has about where its data lives, and it can drift from it. The environment variable adds a second, hidden override that users can't see in settings. I'll drop both and fall back to Path.Combine(Define.PackageDataFolder, "Blueprint"), so blueprints sit beside the rest of the game's data. I'll also update the field comment to match.

The existing normalisation stays: Path.GetFullPath and then TrimEndingDirectorySeparator. An explicit libraryFolder still wins, so nothing changes for anyone who has set it. Anyone relying on the environment variable loses that override, and I should check whether other code or docs mention it. If Define.PackageDataFolder can be null or relative at the point this property is read, GetFullPath could misbehave, so that needs a look. A test should check that with libraryFolder null the result equals the full path of PackageDataFolder/Blueprint without a trailing separator, and that a set libraryFolder is returned normalised.